The portfolio assignment service has tests only for portfolios. Desks and desk folders go through the same service with no coverage. Desk folders also behave differently from the other tables. A batch save replaces every folder row for one desk, and deleting a folder removes all the rows for its desk. Nothing pins that down, so a change to the service or the in-memory DAL could quietly keep stale folder rows or delete the wrong desk's rows. Tests are needed that cover saving, finding, updating, counting and deleting both desks and desk folders, and that lock in this desk-wide behaviour.

Right now the test class only exercises the FrtbPortfolios methods of PortFolioAssignmentBLLService. The desk and desk-folder methods are untested. Each has Insert, SelectByShortName, Update, Count and Delete, and desk folders also have UpdateBatch_FrtbDeskFolders. For the ordinary round trip I'll reuse the Crud.Check helper that the report tests call, keyed on "DeskId". Each service gets only the one in-memory DAL it needs: FrtbDesksDALServer for desks and FrtbDeskFoldersDALServer for folders. That keeps the tests small and makes an accidental dependency on another DAL show up.

Desk folders need more than the round trip, because their key is the desk and not the row. After Crud.Check, a row for desk "2" probably survives, so I'll fetch it as the bystander that must not be touched. Then I'll insert two rows for "D1" and call UpdateBatch_FrtbDeskFolders with a one-item list for "D1". The call should return true, and the full select should hold exactly the bystander and the new row, in that order. That proves the old D1 rows are gone and desk "2" is untouched. Next I'll insert another D1 row and delete using the saved object. The delete should return true, and afterwards only the bystander should remain, which shows the delete clears every row for the desk.

The equality checks compare the returned rows against the very instances I inserted, so they probably rely on the memory DAL storing and returning the same objects. If the DAL starts copying rows, these assertions will need another look. Adding the List usage means importing System.Collections.Generic.